Turning off contact-folder monitoring does not actually stop it. Calling SwitchFoldersMonitor to switch monitoring off attaches the Outlook ItemAdd, ItemRemove and ItemChange handlers again instead of detaching them. Contact events keep firing and may be handled twice. Switching off should stop the event sink from receiving those notifications.

SwitchFoldersMonitor takes the event sink and a ref Items. Whenever the Items it ends up with is non-null, it subscribes OnOutlookContactAdd, OnOutlookContactRemove and OnOutlookContactChange. No branch unsubscribes, so a call meant to turn monitoring off adds a second set of handlers. My reading is that a null folderItems on entry means "switch on" and a non-null one means "switch off". I think the method then sets folderItems from the folder it looks up, though I still need to check that against the code in the middle of the method. To act on the caller's intent, I capture that state at the top, before folderItems can be reassigned. I don't use localFolderItems, because by the time the branch runs it has been changed and no longer shows the intent.

The existing null-Items warning stays as it is. What the ref parameter holds after a switch-off still needs a look, so the caller can pass null next time to switch on again. A test should toggle on, off and on, then check that each event reaches the sink exactly once while on and not at all while off.